The grid column headers across the pages all hard-code the same teal background color as RGB 12, 166, 202. Each template column (S.No, Select, Department, Roll No, Student Name, and others on other pages) repeats the literal. Changing the theme means hunting down every copy, and one missed spot leaves a mismatched header. I want every grid header background to take its color from one shared place, so the header color can be changed once and applies everywhere. Headers should look the same as they do today unless that shared color is changed on purpose.

In this file, each template field builder creates a TemplateField, sets its ItemTemplate and HeaderText, and then sets HeaderStyle.BackColor with System.Drawing.Color.FromArgb over three byte-cast ints: 12, 166, 202. This happens for the S.No, Select, Department, Roll No and Student Name columns. After that, the builder hands HeaderStyle and ItemStyle to further helper methods. Other page classes carry the same literal in slightly different spellings. Some use plain FromArgb(12, 166, 202), some cast to int only, and some use the full byte-to-int cast chain. So the one theme color is copied many times in many forms.

The problem is duplication, not wrong behavior. There is no single source for the header color. I plan to replace each assignment with a reference to a shared HeaderColor member. It probably lives on a common base page class so every generated page class can see it unqualified. I still need to check where it ends up and whether each page class in fact derives from that base. Otherwise the bare name won't compile. It should be a static or instance property returning Color.FromArgb(12, 166, 202), so current rendering stays unchanged.

I'm not choosing a CSS class or a skin file here. The code already sets the color imperatively per column, and a skin would change how styles apply. It might also interact with ApplyStyleSheetSkin calls made elsewhere. A named constant per file would still leave many copies. The button gray, 206, 206, 206, is a different color with a different purpose, so I won't route it through HeaderColor. In the other files I only simplify its cast noise to FromArgb(206, 206, 206), which gives the same value.

Edge cases: the order of assignments within each builder stays the same. The later helper calls that receive HeaderStyle, such as __BuildControl__control196 and __BuildControl__control204, might themselves set BackColor and override it. That was true before and stays true, but I should check that none of them reassign the color. If HeaderColor is a property that builds a new Color each time, that's fine, since Color is a value type. In the file that uses #line directives, the mapped source paths also change to RequestMOD/EventRequest.aspx. I'll keep the line numbers unchanged so debugging still maps to the right markup lines.

A test should render a page with one of these grids and assert that each listed column's HeaderStyle.BackColor equals RGB 12, 166, 202. It should also assert that the value matches HeaderColor itself, so a future theme change flows through. A second check could change the shared value in a test setup and confirm every header follows it. That would show no hard-coded literal remains in these builders.